The room scene shows furniture and decoration objects for items the player does not own. An item with a count of zero still appears. Separately, item display holders never hide their child objects when they start. The room should show only objects for items the player owns, and all other objects should stay hidden.

In SceneObjectManager.ShowObject, the object for each configured item is activated when get_item_num returns a value >= 0. A count of zero therefore still passes, so unowned items show. The condition needs to be strictly greater than zero. ItemShowManager.Start tries to gather its objects with GetComponents<GameObject>. GameObject is not a component, so the list probably stays empty and nothing is deactivated. Iterating over the transform's children and collecting each child's gameObject matches what the comment intends. While I'm in SceneObjectManager, I also see that it unregisters its message handler in OnDisable but registers only in Start. A disable followed by a re-enable would leave it deaf, so unregistering in OnDestroy pairs with the single registration.

For tests, I start a game that owns item_300002. After setup, the object named 300002 should be active and 300001 inactive. A second test builds a holder with one child, adds ItemShowManager, waits 0.1, and asserts that the child is inactive.